The server already sends the player's soldier teams with the user data. Each team is a hero plus the crew on board. The client drops this data today. The rest of the game has no way to look up a hero by its user hero id, the team built around that hero, or a crew member by its user crew id. Screens that show or edit heroes and crew need this. Please keep the soldier data from each user-data update, reachable by those ids. A full refresh must clear out stale entries, just as it does for items, ships and quests.

Right now UserDataManager keeps static dictionaries for items, ships and quests, plus a campaign list. It fills them from the incoming user data, and when `all` is set it clears those caches before merging. The `soldiers` array on the user data gets no such handling, so it is lost after parsing. Each SvSoldierTeamObj has a `hero` (an SvUserHeroData with `user_hero_id`) and a `crew_list` of SvUserCrewData keyed by `user_crew_id`. Callers want to reach these directly by id, not walk every team.

I'll add three static dictionaries, exposed through read-only properties like the existing ones. The first holds the whole team keyed by the hero's user hero id. The second holds just the hero by the same id. The third holds every crew member by user crew id. The flattened hero and crew maps let screens fetch one object without caring which team it sits in. The crew map should also hold crew that aren't on board (user_hero_id 0), though whether the server sends those inside a team needs checking. I'll follow the existing pattern. A full refresh clears all three maps alongside items, ships and quests. A partial update only overwrites the entries it carries, so teams, heroes and crew already held stay put.

For edge cases, a team with a null hero has no key, so I skip storing it as a team or hero, but I still record its crew if `crew_list` is present. A null `crew_list` is skipped. One thing stays open: if a crew member moves between heroes across partial updates, the old team's cached `crew_list` may still list it until that team is resent. That needs a look later. Tests should check several things. A full update with `all` drops earlier soldiers, heroes and crew. A partial update merges by id. A null hero or null crew list doesn't throw. Heroes and Soldiers share the same keys.